The navigation header can crash while it renders. This happens when the user is flagged as authenticated but the signed-in user's details have not been read yet. The mobile menu and the desktop account dropdown should show account actions only once that user is available. Until then the page should render without error.

Both the mobile menu and the desktop dropdown in NavHeader gate their account entries on _isAuthenticated alone. Inside that branch they read _currentUser straight away. The mobile menu checks _currentUser.HasTwoFactor, and the desktop branch probably does the same alongside the customer's Enable2FA feature. Nothing stops a render between the moment _isAuthenticated turns true and the moment _currentUser is assigned. That is likely while user data loads asynchronously, and in that window the dereference throws. The existing null check on Features covers the customer but not the user.

I'll make both branches require _currentUser != null as well as _isAuthenticated. The account actions then simply don't appear until the user has been read. I prefer this to inventing a placeholder user or reordering the assignments, because it is local and honest about the missing data. A test should render NavHeader with _isAuthenticated true and _currentUser null and expect no exception and no account entries. It should then supply a user and check that the entries appear in both menus.